The CSV writer code has redundant casts and a roundabout conversion that make it harder to read. These include a TextWriter cast on a StringWriter, an object cast on a column caption, and a long-to-int round trip when decoding byte arrays. Simplify them without changing any output.

WriteToString casts its StringWriter to TextWriter before handing it to WriteToStream. That cast is unnecessary, because StringWriter already derives from TextWriter and converts implicitly. The header loop casts each column Caption to object for CSVWriter.WriteItem, and a string converts to object on its own. The byte-array branch in the item writer is the clumsiest part. It copies numArray.Length into a long and then calls Convert.ToInt32 to get it back, only to pass it as the count to Encoding.Default.GetString. An array's Length is already an int, so the widening and narrowing does nothing. I can pass numArray.Length directly and drop the local.

Before dropping the casts, I need to confirm that WriteItem and WriteToStream have no overloads that a more specific argument type would now select instead. If WriteItem had a string overload, removing the object cast would change which method runs. That is worth checking across the project. A test should show that identical output is produced for a table with a header, quoteall on and off, and a byte[] column.